The startup code and related helpers are full of redundant casts: a form already typed as a Form is cast again, nulls are cast to their return or variable type, and MsgBox results are cast and thrown away. This clutters the code and hides intent. It should read cleanly with behaviour unchanged.

In the entry point, SubStart returns a DigiV00106F. That is a form, since the designer code sets its ClientSize and Text. So passing it to Application.Run needs no (Form) cast. The same goes for the (DigiV00106F) null returned after FncDLLErr reports a DLL error, because the declared return type already fixes the type of null. Neither cast changes overload choice or runtime behaviour. Dropping them only makes the code read better.

The same pattern shows up elsewhere, and I'll clean it in the same pass. The (Control) cast goes in Controls.Add. The (AxVSPrinter) null goes where vsPrinter is cleared. The (object) wrappers and the unused "int num = (int)" capture go around Interaction.MsgBox in FncDLLErr and FncRebootErrMsg. Removing the capture is harmless because the dialog still shows and FncDLLErr still returns false. Existing behaviour is the thing to check: an error code still shows the message and aborts startup, and otherwise the form still runs.